In the flat-sheet creation forms, both the Japanese and the English one, pasting coordinates from the clipboard throws away coordinate values the user has typed into the grid but did not overwrite. Rows that the paste does not cover should keep what the user entered, so that a partial paste does not silently erase input.

Today the paste handler behind btnCoordinate_Paste in each form goes straight to Clipboard.GetDataObject and rebuilds the coordinate table from the pasted text and whatever internal state the form already holds. The values typed into dgvCoordinate were probably never pulled back into that state, so the rebuild overwrites them with stale data. Both forms already have GetGridViewCoordinateInput, which reads the grid into the form's coordinate data. Calling it first thing inside the try block, before the clipboard is read, brings what the user typed into the state the paste starts from. That is simpler than teaching the paste logic to merge with the live DataTable, and it needs the same one-line fix in both forms.

The test goes in the existing test class as a theory covering both form types. It fills three rows with 0 to 8, pastes a single row "7\t8\t9", then re-reads the DataSource, because the paste may rebind it. It expects the first row to become 7,8,9 and rows two and three to keep 3,4,5 and 6,7,8. Control lookup goes through Dialogs.All.